Removing a tree node that has children leaves the children's tags in the node index, although the children disappear from the tree with their parent. The index and the tree fall out of sync. Lookups can then return nodes that are gone, and the count postcondition fails. Removing a node should unindex its whole subtree.

Right now Remove only calls m_NodeIndex.Remove(node.Tag) before taking the node out of nodeCollection. The comment even admits that descendants keep their tags in the table. TreeView drops the whole subtree, so m_TreeView.GetNodeCount(true) shrinks by more than m_NodeIndex.Count does. The postcondition comparing the two then trips whenever the removed node has children. FindTreeNode can probably also hand back a detached node for a descendant's tag.

I'll add a small recursive helper that removes the node's tag and then walks node.Nodes doing the same for each child, and Remove will call it where it used to remove the single tag. I do the unindexing before nodeCollection.Remove so the subtree is still intact while I walk it. Recursion depth only grows with tree depth, which is fine for a UI tree. A test should remove a node with nested grandchildren. It should then check that none of the descendant tags are still indexed and that the node count and the index count agree.